The game's GUI script carries a fair amount of dead and clumsy code. It has local variables that are computed and never read, such as dialog sizes and several score strings on the game-over screen. It has an empty public `Main` method that does nothing. It also has roundabout expressions like a string-based component lookup with a cast and a ternary returning true/false. These produce compiler warnings and make the script harder to read and maintain. Clean the script up so it compiles without those warnings and reads plainly, with no change in on-screen behaviour or in the internet check's result.

Right now the script has a lot of leftover code. In setup, after `DialogsBgRect` is built, `dialogWidth` and `dialogHeight` are taken from its rect and never used. The pause dialog drawing does the same thing again. The game-over drawing builds `coinScore`, `overallScore`, `overallTopScore` and `playerBestScore`, but apparently only `overtakeScore` is used there. These unused locals are what the compiler warns about. One of them, `playerBestScore`, also calls `PlayerPrefs.GetInt` on every OnGUI pass for nothing. The comment about the displayed top score describes only the discarded `overallTopScore`, so it should go along with it.

Some expressions are clumsy rather than dead. `cameraScript` comes from a string lookup through `mainCamera.transform.GetComponent("CameraSmoothFollow")` plus a cast. The generic `mainCamera.GetComponent<CameraSmoothFollow>()` returns the same component without a string and is checked at compile time. The HUD label concatenates `string.Empty` onto `scold`, which is already a string. `CheckInternet` calls `ToString()` on `Network.player.ipAddress` and wraps the comparison in `? false : true`. A plain `!=` against "0.0.0.0" gives the same result. I keep the `Network.player` call as it is, since swapping the connectivity method would change behaviour and is a separate decision.

`Main` is an empty public method. Before deleting it I need to check the rest of the project for callers: another script, a SendMessage by name, or a UI hook. Unity gives it no special meaning in a MonoBehaviour, so it is probably unused. The same caution applies to the removed locals. Some of them read static state (`GameControl.coins`, PlayerPrefs), but plain reads have no side effects, so dropping them changes nothing. If the removed score strings were meant for a planned game-over layout, that is a feature to add later, not something to keep half-done.

There is no logic to test here beyond "nothing changed". The checks are that the script compiles without the unused-variable warnings, and that the HUD overtake label still shows the current score. The camera reference should still resolve to the follow script, so any code that uses `cameraScript` works as before. `CheckInternet` should return false only when the address is exactly "0.0.0.0" and true otherwise, matching the current ternary.